In the template browser page, clicking a folder entry is unreliable. The query values and the folder name are pasted straight into the row's onclick navigation. A folder or parameter containing an apostrophe, ampersand, space or similar character breaks the script or splits the query string. The page also accepts skin and file directory values containing "..", so browsing can step outside the intended template folders. Folder navigation should work for any folder name, and directory values with ".." should be ignored.

The page reads skindir, fileclass and filedir through GALVATRAPage.GetString. It builds filedir by joining filedir and dirlist and trimming '/'. For each "dir" entry it writes a table whose onclick sets document.location to a TemPlateMain.aspx URL. That URL is made by concatenating inputtext, typeclass, skindir, filedir, fileclass, DigHeight, IframeName and dr["name"] with no encoding. The URL sits inside a single-quoted JavaScript string inside a double-quoted HTML attribute. An apostrophe ends the string early, and an '&' in a name starts a new query parameter. Nothing checks the directory values either.

For the directory values I blank both skindir and filedir when either contains "..". This check runs right after they are read, so nothing later uses the raw values. Stripping the dots would leave strange paths that are hard to reason about. Resetting to empty just sends the user back to the starting folder.

For the onclick I add a small helper that URL-encodes first and then JavaScript-string-encodes the result. URL encoding handles '&', spaces and double quotes, which become %22. HttpUtility.UrlEncode leaves apostrophes alone, so the JavaScript encoding pass escapes them. Reversing the order would mangle the escapes. dr["name"] needs a ToString call first. DigHeight is an int and needs nothing. The literal '/' after filedir and dirlist stays outside the encoding. Slashes inside filedir become %2F, which should decode normally on the next request. The non-directory branch probably builds a similar string and still needs a look. A test should use folder names with an apostrophe, an ampersand and a space, and a skindir containing "..", and confirm the navigation target and the reset.